RetrieveDocumentSet on the document repository SOAP client sends the header that creerHeader builds, and that header carries the ProvideAndRegisterDocumentSet-b action. Every retrieve call therefore goes out announcing the wrong SOAP action, which a strict server may reject or misroute. I want retrieve requests to carry the RetrieveDocumentSet action ("urn:ihe:iti:2007:RetrieveDocumentSet"). The VIHF, certificate and signing/CPS options passed to creerHeader should still apply to them. Callers should keep calling creerHeader once, as today, and then either operation.

Today creerHeader calls SoapServiceBase.createHeader with the action "urn:ihe:iti:2007:ProvideAndRegisterDocumentSet-b" and stores the result in the public header field. ProvideAndRegisterDocumentSetb and RetrieveDocumentSet both hand that same array to service.defineVihf. The doc comment even says the header is reused by both calls. The action is baked in when the header is built, so retrieve inherits the provide-and-register action. That is the bug.

One option is a second header field built eagerly inside creerHeader. Another is to make creerHeader take an action. The second would break callers. I'd rather keep the signature and remember the four inputs: the certificate, the VIHF, signVIHF and useCPS. RetrieveDocumentSet then builds its own header at call time with "urn:ihe:iti:2007:RetrieveDocumentSet". This keeps header unchanged for existing users of the public field and for ProvideAndRegisterDocumentSetb. It also means a later creerHeader call updates both operations consistently. The header will be rebuilt, and possibly re-signed, on each retrieve. That seems acceptable, though I should check whether createHeader does anything expensive or stateful. The doc comment on header needs to say it serves only ProvideAndRegisterDocumentSetb, and the inline comment in RetrieveDocumentSet needs updating too.

One edge case: before creerHeader runs, the stored certificate and VIHF are null and both flags are false. Retrieve would then pass null into createHeader rather than a null header. Whether that throws or yields an empty header depends on createHeader and still needs a look. A test should capture the header passed to defineVihf for each operation. It should check that retrieve carries the retrieve action with the same VIHF and certificate, and that provide-and-register still carries its original action.